Many queries build their own Oracle IN lists by looping over IDs and adding ":Z0, :Z1…" placeholders and parameters. They also parse comma-separated ID strings by hand, each slightly differently (int versus long, "null" versus early return). The wanted outcome is that every such query builds its IN list and parses its IDs the same way, so they behave consistently and are easier to maintain.

This method fetches open reminders (WCZT00 = '0') for a list of inpatient IDs. It loops over inHospitalIds, building ":Z" + i names and adding P("Z" + i, id) to ps. If no names result it returns an empty list; otherwise it joins the names into the IN clause. The same loop is repeated in other handlers, and the comma-list parsers disagree: one uses int.TryParse, another long. I am putting a shared InList helper and an Ids parser in RecordDb next to P. InList returns "null" for an empty input, so an empty list matches nothing.

Here I keep the early return on inHospitalIds.Count == 0. It avoids a query that could only come back empty. The call becomes InList("Z", inHospitalIds, ps), which produces the same names and values as before. One small difference: InList creates each parameter directly rather than through P, so a null ID is no longer turned into DBNull. I should check whether IDs can be null here. A test should confirm that the SQL names are :Z0…:Zn-1 with matching parameters, and that an empty list still returns an empty result.